The GDPR consent wrapper on the view controller is called `ISetGdprOpen`. That `I` prefix looks like an interface marker and doesn't match the `SetGdprOpen` it forwards to on the game controller. It should just be `SetGdprOpen` everywhere, so the consent code reads consistently and isn't misleading.

Today `GameViewController` exposes `ISetGdprOpen(bool isOpenGDPR, bool isSetGDPR = true)`, which only forwards to `gameController.SetGdprOpen` with the same arguments. The stray `I` prefix is unclear: it reads like an interface member, but this is an ordinary public method. I'm renaming it to `SetGdprOpen` and keeping the signature and the default for `isSetGDPR` exactly as they are, so behaviour doesn't change. I'm not adding an alias or an obsolete shim. The callers are few, and keeping both names would defeat the point of cleaning this up.

Every call site has to move with the rename. In this dialog, the close path passes true and the accept path passes false. The same calls appear in `YourHelpIsNeededUI` and in `StartUI`, including the two-argument `(false, true)` form for non-EU users. After that I'll search the project for any remaining `ISetGdprOpen` references, including reflection or string-based lookups, since the compiler won't catch those. There's nothing new to test. A compile plus a quick run through both consent pages, checking the stored flag and the analytics answers, should show the values are unchanged.